The extra time to finish a report that was not done at the end of the course shuts too early. On the last allowed day (30 November, 14 December or 21 December of the following year), any moment after midnight is refused. Editing should stay open for that whole day.

Each of these edit checks allows late editing when reportCourseYear + 1 equals currentCoursYear and `when` is on or before a deadline built with new DateTime(year, month, day). That deadline is midnight at the start of the day. Callers such as DegreeReportEditor pass DateTime.Now, so on the deadline day itself any time after 00:00:00 compares greater and the check returns false. In practice the grace period loses its last day. I'll compare when.Date against the deadline, which makes the whole final day count and leaves the inclusive meaning of <= intact. The other way would be to build the deadline as the next day with a strict <, but that is harder to read and has to be repeated at three deadlines.

All three deadlines (30 Nov, 14 Dec, 21 Dec) need the same fix. The earlier branches that return true before these checks probably also compare against dates and still need a look for the same issue. Tests should fix 23:59 on each deadline day as allowed, 00:00 the next day as refused, and the year-mismatch case as refused.